The invoice code still declares its product type and product loop variables with the Bramevia model types. The cache now exposes the Sdh-named models, so these loops should use those types. Until they do, the invoice screen will probably fail to build or will mistype its cache reads.

In the invoice code, two places walk GarletorCache.ProductTypes with a foreach typed as BrameviaProductTypeModel. One of them also walks GarletorCache.Products typed as BrameviaProductModel and matches ProductTypeID to sum amounts for active types. The cache's element types have probably moved to the Sdh model names, because the marketing code's RateNames loop gets the same rename. An explicit foreach type that doesn't match the element type either fails to compile or becomes a runtime cast, so the declared types have to follow the cache.

I'm only changing the declared loop types. The IsActive checks, the ProductTypeID comparison and the amount totals stay as they are. I could use var, but keeping explicit names matches the surrounding style. I still need to search the rest of the file and project for leftover Bramevia model references. A useful test builds an invoice from a populated cache and checks that the per-type totals come out unchanged.